The equip synthesis test no longer matches the Knight's shield recipe the game ships with. It assumes a recipe that takes two ingots and a second material. The shipped recipe probably takes a single material, item 67001, with a need of one. The test should describe that recipe. Opening the panel with one ingot should show the count in green as one of one. Synthesising should send the shield's recipe, and once the item push arrives the count should drop to zero of one in red. With the switched-off button afterwards, nothing should be sent. The test should check real data, not an invented recipe.

The test `EquipSynthesisSendsTheRecipeAndCountsTheMaterialsDown` loads the shipped config and seeds the bag with three of 67001 and one of 67002. It expects the first row of `gridSynthNeedInv` to read 3 green over 2. After the `ItemCompoundRequest` for 66005, it pushes 67001 down to one and 67002 to zero, then waits for the text to change and expects "[ff6a5f]1[8fff00]/2". Those numbers describe a two-material recipe that needs two ingots. The other changes to the shipped data probably leave the Knight's shield recipe with just one entry: 67001, need one. The assertions on the needed count then break, and pushing 67002 is just noise.

I am keeping the test's shape and replacing its data with the real recipe. The bag starts with `PushItems((67001, 1))`, so the panel should show "[8fff00]1[8fff00]/1". This is also useful as an edge case, because having exactly the needed amount must count as enough and stay green. The request still carries `comId` 1 and `newId` 66005, and I need to confirm that in the shipped config. After synthesis, I push 67001 at zero plus the new 66005. The `StepUntil` guard waits for the text to move off the one-of-one string. The final assert is "[ff6a5f]0[8fff00]/1": red have, green need. The comment and the test name go singular ("material"), since only one material takes part now.

I thought about keeping a second material in the bag so the grid would have more than one row. The `ingots` path only reads the first `item` row, though, and a recipe with one material makes that lookup clear. The test should pin down four things: the recipe id that is sent, the green-at-equality display, the red-when-short display after the push, and that the disabled button sends nothing. That last part of the test is unchanged.